When the game finishes, the reported completion time is sometimes wrong. A finish on a whole minute shows as that many seconds instead of minutes. A seconds value ending in zero loses its trailing digit. On machines with a comma decimal separator the time may not be split at all. The finish screen should show the same minutes and seconds as the running timer.

When canvas_Finished is shown, the code rebuilds the finish time by calling ToString() on numericIndicator.Value and splitting the text at the ".". It reads minutes before the dot and seconds after it. Default ToString() drops trailing zeros, and it uses the current culture. So 2.0 becomes "2", IndexOf returns -1, and Substring(0) treats the whole "2" as seconds. A value of 0.1, which means ten seconds in this minutes.seconds encoding, becomes "0.1", and the seconds read as "1". Under a culture that writes "," there is no "." at all, so the same whole-string fallback applies.

The splitting logic below already expects a dot followed by the seconds. I would rather fix the formatting than rewrite the parsing. Formatting with "0.00" and the invariant culture always produces "N.NN", so the existing minutes check keeps working, since a leading "0" still means no minutes. Values with more than two decimals get rounded, which should match what ShowTime displays, but I still need to check that. A test should cover 2.0 as two minutes and zero seconds, 0.1 as ten seconds, and a run under a comma-decimal culture.